The media player control mishandles several lifecycle cases. A second control cannot open its own file while another control already has one open. Closing the file, or a failed open in its place, leaves fast-forward or reverse stepping running against a device that is gone. Disposing the control leaves its timers running. All of these should behave cleanly, and tests should cover them.

Today LoadMediaFile treats only the reply "1" from the open command as success. MCI returns the device's number, so when a second control opens a device while the first is still open, the reply is probably another number and the load wrongly fails. I will accept any positive integer instead. When a device opens but cannot be placed or read, for example a text file with no video, the method returns false without closing it. I will close it in that case. Neither CloseMediaFile nor the close inside LoadMediaFile touches PlayBackStatus. If the status is "forward" or "reverse", timerForward or timerReverse keeps stepping a closed device. I will set the status to "stop" in both places and assume the PlayBackStatus setter shuts the step timers off; I still need to confirm that. The timers in the designer are created without a container, so disposing the control never disposes them. Giving them the components container fixes that.

The tests pin these down. The first test gets a second Host that opens the same file on alias 3 while the first is open. The second test starts fast-forward and closes, then starts reverse and fails to load a temp text file. In the first case PlayBackStatus must be "stop", and in each case the timer must be disabled. The timers are private, so the tests read them by reflection. After the form is disposed, timer1 must be disabled.